The manual "post by file" endpoints for POASN and DODN never read the file the user uploaded. They always parse one fixed spreadsheet from a hard-coded path on a developer's Windows machine. On any other server they fail, and even where that file exists they post the wrong order's data. Each call should instead read the workbook uploaded for the order named by the `orderId` query parameter, taken from the application's uploads area. The goal is that a user can upload the sheet for a receiving order and then post it. This should be covered by an integration test.

Right now both ManualPOASNPostByFile and ManualDODNPostByFile call `excel.Parser` with a literal path into a specific user's Downloads folder. DODN reads `DODN_245.xlsx`. POASN reads a long numeric file name that is unrelated to any order. Each action already receives `sht` and `orderId`, and then looks up the receiving order, supplier, vendor and warehouse through Dapper. So the order the request asks about and the file actually parsed have nothing to do with each other. This looks like leftover debugging that was never switched over to real uploads.

The fix is to build the path from the order. I'll resolve `IWebHostEnvironment` through `HttpContext.RequestServices` and join `ContentRootPath`, an `uploads` folder, and a name of the form `DODN_{orderId}.xlsx` or `POASN_{orderId}.xlsx`. I'm using the service locator instead of constructor injection so I don't have to touch this controller's constructor or its callers for two call sites. Constructor injection would be cleaner, and I may revisit it later. I'm assuming the v2 File upload endpoint writes files under ContentRootPath/uploads using the client-supplied file name. I still need to confirm that in the file controller, because the naming convention only works if the two sides agree. This change requires the user to upload the file under exactly that kind-plus-id name.

Edge cases. If no file exists for the order, the parser will probably throw, which surfaces as a server error rather than a clear message. That matches how a missing hard-coded file behaved before, so I'm leaving it. `orderId` is a value taken from the request that goes into a file name. It is presumably numeric, but I should check how it is typed.

The test should pin down the full round trip for both kinds. I'll make it a Theory over "POASN" and "DODN". It creates a real ASN through the v1 ReceivingOrder endpoint with a unique ASN number, SKU and vendor. It reads back the ReceivingId from a_receiving, and builds an XLSX in memory with NPOI: a header row plus one data row with order, line, item, package, and qty in the eighth column. It uploads the workbook as `{kind}_{receivingId}.xlsx` to /api/v2/File, then calls the matching Manual…PostByFile endpoint with `sht=Sheet1` and that orderId, and asserts a success status. The response body goes into the failure message so problems are easy to diagnose.

The test must clean up after itself. Upload files land in the real content root, so a finally block deletes the file from uploads, using the same IWebHostEnvironment taken from the factory's services. This needs NPOI and Microsoft.AspNetCore.Hosting usings in the test file, plus System.IO in both files.